The configuration IO contracts no longer line up with the option and writer code around them. The generic option visitor derives from an unclear base that option Accept methods do not take. The options writer interface also exposes a file name and a "write all values" switch. Writers instead need to know whether only options with a non-default value are being saved. The library should build cleanly and describe that save mode consistently.

Today IGenericOptionVisitor inherits from an oddly named type, `_f59e2_`, whose meaning is unclear, and IVisitable.Accept takes the same type. The option classes override Accept(IOptionVisitor) and dispatch by testing for IOptionVisitor<T> (StringDictionaryOption, DatabaseStateListOption, PointOption and so on). So I am basing IGenericOptionVisitor on IOptionVisitor, and IVisitable follows. That way a visitor such as XmlSettingsReader can be passed straight to Accept and still pick up Visit<T> for generic options. I prefer this over bridging the two base types, which would leave two parallel visitor hierarchies.

IOptionsWriter currently carries FileName and WriteAllValues. XmlSettingsWriter exposes SaveOnlyOptionsWithoutDefaultValue, so the interface should declare that flag and drop the other two. The sense is inverted compared with WriteAllValues, so every caller needs checking and flipping. Per the new doc comment, OptionsCollection.SaveValues sets the flag and does the filtering itself. Any caller that sets FileName through the interface still needs a look.

A test should pin down two things. A generic option accepted by an IGenericOptionVisitor should reach Visit<T>. Saving with the flag set should leave default-valued options out.